The task data-access class has several public overridable methods that no one calls any more. One reads a task's group details: WBS code, Dare/Avere kind, cost handling, group budget flag and whether it has subtasks. One returns the parent task's cost handling. One checks that sibling tasks are closed when a task is closed in full. They carry unused parameters and hand-built SQL that must be maintained for nothing. A retail-document check in another data class is in the same state. Remove this dead code so the class only exposes what the application actually uses, without changing any behaviour.

Three methods in CLDCXPRIA look like leftovers. LegTaskGr reads one row from tasks, or from a work copy filtered by instid. It fills a set of ByRef strings: the WBS code, falling back to the task id when tsk_wbs is missing or blank, then tsk_darave, tsk_tipotask and tsk_gestcost. It also fills tsk_prevgrup, defaulting to "N". A second query sets "S" or "N" according to whether any task has it as tsk_uidpadre. LegGestCostPadreDao self-joins tasks to return the parent's tsk_gestcost. ControllaSalconFratelliDao finds the parent through GetTaskPadre. It then lists the siblings that are neither evaded nor down to zero remaining cost, after subtracting unsaved executions from the work table. Both LegTaskGr and ControllaSalconFratelliDao take a bPar that their own comments admit changes nothing, and the sibling check also takes a dbConn it never uses.

The need is cleanup, not a fix. As far as I can tell, the business logic that used these helpers has moved elsewhere or been dropped. That leaves public, overridable entry points with string-concatenated table names that nobody exercises. Before deleting anything I will search the whole solution for each name, including late-bound calls made through the BL layer and any reflection-style lookups by method name. The removal is only safe if those searches come up empty. The same check applies to IsDocRetail in CLDDWQVDA, which reads tm_codcpos from testmag and goes away in the same pass.

I could instead mark them obsolete, or keep them and strip the dead parameters. Obsolete attributes only make sense if outside code might still bind to them. Trimming the parameters would break any caller just as much as deleting the methods would, while keeping SQL nobody tests. Deleting outright is the honest option once the search is clean. The sibling check is also a business rule hidden in the data layer. If that rule is ever needed again, it probably belongs in the BL class with a clearer contract, not revived here.

The main edge case is that all of these are Overridable. A derived class in a customisation project may declare Overrides for one of them, and it would then fail to compile. That needs a look in every assembly that inherits from CLDCXPRIA or CLDDWQVDA. GetTaskPadre stays. ControllaSalconFratelliDao was one of its callers, so I should confirm that GetTaskPadre still has other callers rather than leaving a new orphan behind. GetTaskFromTaskIdETaskIdPadre and the other neighbours stay as they are.

Nothing else should need to change apart from callers the search turns up. If the BL layer has thin wrappers that only forward to these methods, those wrappers are probably dead too and should go in the same change, so no method is left pointing at nothing. The XML doc comments disappear along with the methods.

For verification, the key checks are that the solution and any projects deriving from these classes still compile, and that the remaining task queries behave as before. A test should pin down that GetTaskPadre still returns the parent id, or 0 when there is none. It should also confirm that GetTaskFromTaskIdETaskIdPadre still matches on both the task and parent ids. Those are the neighbouring functions most likely to be disturbed by careless editing in the same region.